When the server rejects a token that has not yet passed its local expiry time, for example after a revocation or clock skew, the proxy does not refresh it. The same rejected token keeps being reused and requests keep failing. A rejected token should be refreshed, still only once when several callers wait at the same time.

In the refresh path, after waiting, each caller reads the stored token again. It reads it through mTokenService.GetToken(DeviceId) for Guest and User tokens, and through CloudlinkClientToken otherwise. It refreshes only if the stored token is still the same instance as currentToken and currentToken.IsExpired is true. The identity check is what stops a second refresh: if another caller already swapped the token in, this one reuses it. The IsExpired condition adds a second gate. This path is probably entered because the server rejected the token, so a token that is rejected while still valid by local time never gets refreshed, and the stale instance stays stored.

I am dropping the IsExpired condition and keeping only the ReferenceEquals check. The identity comparison alone tells whether someone else already replaced the token, so duplicate refreshes stay suppressed, and whether a refresh is needed is left to whatever sent us here. I still need to check that no caller enters this path with a token that is not actually failing, since that would now trigger needless refreshes. Tests should cover three cases. A token that is not expired but rejected is refreshed exactly once. Two concurrent callers holding the same rejected token cause only one refresh. A caller whose token was already replaced reuses the new one without refreshing.